Several places in the Taobao tool open a file with a StreamReader and close it only at the end of the normal path: loading the keyword history into listBox_wds, loading the history table behind cb_history, and opening an .html/.htm/.tao file into webBrowser2. If anything fails partway, such as a line that will not decrypt, the reader is never closed. The file stays locked, so later attempts to rewrite the history or reopen the file can fail until the process exits. The file should always be released, whether reading succeeds or not, with no other change in behaviour.

Today each of the three spots creates a StreamReader, does its work, and calls sr.Close() as the last statement of the happy path. In the keyword history loader, lines are read, run through MyLocker.DecryptDES with DesKey, and collected into a temporary ListBox. Non-empty entries are then added to listBox_wds in reverse order so the newest appear first. The history table loader clears dt_history when cb_history has items, then splits each decrypted line on ';'. When exactly two parts come back, it adds a row with a URL-decoded "text" and a "code". The open-file handler reads the whole file into webBrowser2.DocumentText, decrypting first when the extension is .tao.

The problem is that any exception between construction and Close skips the Close. DecryptDES on a corrupt line, HttpUtility.UrlDecode, and DataRow assignment can all throw. The first two spots catch exceptions in a surrounding try/catch, so the app carries on with a leaked, open handle. The finalizer will eventually release it, but not on any schedule I can rely on. Meanwhile the same history files are probably written elsewhere, and an open read handle can make those writes fail.

I will wrap each reader in a using block so Dispose runs on every exit path. I could add a try/finally with an explicit Close instead, but using is the idiomatic form, reads more cleanly, and handles a null reader for free. I could also rewrite the reads with File.ReadAllLines or File.ReadAllText, which would avoid holding a handle at all. That would change more code than the leak requires, and the current code depends on StreamReader's default encoding detection, which I'd rather not disturb. So the bodies move inside the using block unchanged. I'll leave the existing sr.Close() calls in place at the end of each block. Calling Close and then Dispose is harmless, and keeping it keeps the edit minimal.

Nothing about ordering or results should change. The reverse insertion into listBox_wds, the skipping of empty entries, and the rule that only two-part lines make a row all stay the same. The lower-cased extension check in the file dialog handler does too. Clearing dt_history still happens only when cb_history.Items.Count > 0, exactly as now, even though that condition looks odd. One subtle point: in the file dialog handler, a file whose extension is neither html/htm nor tao is still opened and closed without being read. That is unchanged, and it now at least releases the handle reliably.

No other code needs to change for this. It would be worth a later pass to check whether other StreamReader or StreamWriter uses in the file follow the same unprotected pattern, particularly the writers that save these history files. I'm keeping this change to the three readers.

A test should pin down that after a load that throws partway, for example because a history file has an undecryptable line, the file can be opened for writing or deleted immediately. That shows the handle was released. A second test should check the success paths: a valid history file still fills listBox_wds newest-first without blanks, and dt_history gets one row per well-formed line. A .tao file and an .htm file should still load into webBrowser2 with the same content as before.